Activating a combiner that is missing or not ready to use currently wipes out the player's active combiner, even though the activation is refused with a warning. A failed activation should leave the previously active combiner untouched, so the player does not lose it.

In PlayerCombiners.Activate, the result of FindCombiner(combinerId) goes straight into _activeCombiner before anything is checked. If the lookup returns null, or the combiner's ReadyToUse() is false, the method only logs a warning. By then the old active combiner has already been replaced by null or by an unusable combiner. The existing comment even says the value is stored when it is not ready or is null, and that is the behaviour I want gone.

I'll keep the lookup result in a local, foundCombiner, and assign _activeCombiner only inside the ready branch, before activationEndTime is written to LevelTO. The not-ready warning then has to read its id from foundCombiner, because _activeCombiner may still point to the old combiner. I'll also rewrite the comment to match. Tests should cover two cases: an unknown id leaves the old active combiner as it was, and a not-ready combiner does the same. A ready combiner should still become the active one and get its end time.